Mission credit rewards are so small that a new player, after the tutorial and one win of Deris 2, still cannot afford the dearest item in each currency. Raise the payouts to make early progress feel rewarding, and update the victory-screen test to expect them.

The victory test checks several things. It checks the score. It checks that the first reward row reads "+100". It checks that the Experience row follows. It checks that PlayerData.Data.gold equals the starting gold plus 100 plus the coins counted on the HUD. With rewards this size, grinding to the expensive purchases takes far too long. The payout data is moving up: the mission 1 description shows a larger amount, and the mission won here pays 4000. So this assertion has to follow the new value, both in the displayed text and in the gold sum.

Only the credit amount changes. Experience stays at 50, the time scale still stops at 0, and the coin term is still read from the HUD, so the balance formula keeps its shape. The test should pin both the exact "+4000" label and the exact gold total. That catches any drift between what the screen shows and what is actually credited. The mission-list test needs the matching "+1000". A new end-to-end test probably backs this up by buying the gold miner and the channel laser after the tutorial and a Deris 2 win.